The tablet search dialog is named frmBusquedTablet, which is a misspelling of "Búsqueda". The name looks wrong to every developer who creates the dialog and makes it harder to find when searching the code for "Busqueda". We want the form known by its correct name, frmBusquedaTablet, everywhere it is used. This covers the producer, farm, driver and delivery-slip pickers in this form and the same pickers across the other screens. The dialog should behave exactly as it does now: same titles, same data, same handling of the selected row.

In this form, four handlers open the tablet search dialog: the producer search, btnProcedencia_Click, btnBuscarPlaca_Click and the delivery-slip search. Each one builds a frmBusquedTablet from a title and a result set from a BLL search call. It calls ShowDialog and then reads FilaSeleccionada, which stays null if the user closes without choosing. Nothing is wrong at runtime. The only problem is the type name, which drops the "a" from "Busqueda".

I am fixing the name rather than adding an alias or a correctly named subclass. A second name would leave two ways to refer to the same dialog and keep the typo alive. The declaration of the form class and its designer partial probably get the new name as part of this work, and I still need to check them. That includes any resources keyed by the class name. Once the class is renamed, every reference has to follow, or the project will not compile.

Because the compiler catches any missed reference, the risk is low. I only retype the variable type and the constructor call. The titles ("Productores", "Fincas", "Choferes", "Boletas"), the BLL arguments and the FilaSeleccionada checks stay exactly as they are. The same renaming applies in the other screens: inspection, rejection types, product lookups that set ActiveCellIndex and PalabraBusqueda, work-order and machine pickers that pass themselves through Tag, and the client and partner pickers. The handler name btnBusquedTiposRechazos_Click has the same kind of typo. It is wired to an event, though, so I leave it for a separate change.

There is not much logic to test. The main check is a clean build with no remaining references to the old name anywhere in the solution, designer files included. After that, a quick manual pass should open each picker in this form. It should confirm that the title and rows are the same as before, that choosing a row fills the expected controls, and that closing without a choice still leaves FilaSeleccionada null.